The vehicle bus service can be configured with a plain USB CAN adapter, but nothing it reads reaches the app. The service only understands responses from the DigiWVA adapter, so raw J1939 frames and J1708 messages from a direct CAN adapter are silently dropped. No SPN values, no DM1 diagnostic codes and no bus packet counts come through. The service should turn that adapter's traffic into SPN values and active diagnostic codes, and report how many packets each bus carries. It also needs to be able to restart the data source at another baud rate without racing a stop.

Today the service builds its data source once in Start, writes the adapter's initialize message and re-establishes filters. DSCallback then loops over the adapter's responses. Only the DigiWVA class is acted on; any other response class falls through and is lost. Stop stops and disposes the data source and logs "Stopped". That is why a CAN adapter yields nothing. Its responses carry the Direct class with a J1939, J1708 or CANError type, and each holds a raw packet, not decoded values.

Raw frames need more work than DigiWVA packets. Multi-frame J1939 transfers such as a long DM1 have to be reassembled into messages first. The JPacket layer already does this per network, so I create one packet processor in the constructor through TJPacketFactory.Create with the adapter and network type. I keep it for the service's lifetime because reassembly state and statistics must carry across callbacks. Its output messages are then routed. DM1 goes to the diagnostics list through the same locked update the existing code-injection path uses, which I pull into a shared UpdateCodes. Every other J1939 message goes through a J1939 decoder, and each value is instrumented and handed to the SPN value callback. The decoder keeps count records for the ETC1 and ERC1 count SPNs, so it too must be a single long-lived instance. I skip J1708 messages for now because nothing in the tree decodes J1708 parameters. I say so in the class comment rather than half-decoding them.

CANError responses are dropped before they reach the packet processor. The adapter already uses bad frames to count them while detecting the baud rate, and they carry no frame to decode. After each packet I publish the bus packet count from the processor's statistics. J1939 packets update the CAN data bus count SPN. Anything else reaching that branch, which in practice is J1708, updates the 1708 count. Stop now logs the processor's statistics as well, which helps when checking whether a bus was seen at all.

Baud rate auto-detection means the data source may need recreating at another rate. So I move the create, start and initialize sequence into a helper that takes the baud rate, and Start calls it with the default. Probably a detection path will call it again later, possibly from the reader thread, while Stop runs on another. To keep a restart from bringing back a data source just after Stop has disposed it, both sides share a lock, and Stop sets a stopped flag that the helper checks first. ReestablishFilters stays outside the lock, since it goes back out through the data source and callbacks and should not hold the lock while doing so.

I should check one gap. Stop still touches the data source unconditionally, as before. If Start returns early because no adapter exists, that path is unchanged and deserves a look.

Tests should pin down several things. A single-frame J1939 message with a known PGN must produce its available SPN values through the callback, and not-available values must be left out. A DM1, including a multi-frame one, must update the diagnostics list and produce no SPN values. CANError responses must change neither values nor counts. A J1708 message must produce only the 1708 packet count. Once Stop has run, a restart at a new baud rate must not create a data source.